The IP-checking code in the Check class carries dead weight: a StringBuilder that is built and never read, a character read in a loop and never used, and a redundant duplicate result variable. It should be cleaned up, with behaviour unchanged, so the validation logic is easier to read and maintain.

In the method that loops over the four octets, a StringBuilder is created and IP is appended to it, but nothing reads it afterwards. In parse, result starts as true, yet every path I can follow assigns it before use. Inside the scan loop, which advances j until a '.' or ',', a local test gets the current character and is never read. The IsAddressOk call assigns to both bResult and result, and only result is used. None of these affects the return value, the index updates, or how far i advances.

I will delete the unused builder, the test local and bResult, and declare result in parse without an initializer. The compiler's definite-assignment check will tell me whether any early-return path skips the assignment. That is a guard I want, and it is why I am not simply keeping the initializer. The related cleanup in Program removes unused locals and renames crw, in the same style. A test should show that valid four-octet addresses still pass, and that short or malformed ones still fail exactly as before.